When an alarm that was already cleared is raised again, the alarm service treats it as a continuation of the old episode. It reuses the old record's Id and original OccurredTime, and it carries over the old acknowledged flag. A re-raise after clearing should start a fresh occurrence, so history and acknowledgement reflect the new event.

Right now, in the raise path of DefaultAlarmService, when an entry for the AlarmId already exists I keep its Id and OccurredTime. The new state is built from existing.State masked to Acknowledged, then Active is OR'd in. That is right when the existing alarm is still active and a raise only escalates or refreshes it. It is wrong when the existing entry has been cleared. Then the new raise inherits a stale Id, an old occurrence time, and possibly an Acknowledged bit from a previous cycle, so the operator never has to acknowledge the recurrence and history merges two episodes.

The fix is to treat the existing record as the current cycle only when IsActive(existing) holds. Otherwise I behave as if nothing existed: a new Guid, occurredTime from the request, and a state of just Active. I prefer gating on activity over dropping cleared entries elsewhere, because other code probably still reads them. A test should pin down two things. First, a raise, clear, raise sequence gives a different Id, a new OccurredTime, and no Acknowledged bit. Second, a raise, acknowledge, raise-at-higher-level sequence without a clear keeps the Id, OccurredTime and acknowledgement.